In Wisp, when a large ball splits, the medium balls it spawns sometimes fly off at strange speeds. A pooled ball keeps whatever velocity it had when it went back to its depot, and the launch impulse is added on top of that. Each split ball should launch with the same fixed velocity every time, whatever it was doing before it was pooled.

In Wisp_ball, reactivating a pooled ball sets its constraints to FreezeRotation, unpauses it, and calls rb.AddForce(startForce, ForceMode2D.Impulse). A comment there even says the impulse is added to any velocity the ball already had. So a ball that went back to its depot while still moving launches with a leftover component, and the speeds after a split depend on history. I could try to zero the velocity when a ball is returned to the depot. But resetting at launch is the point that covers every way a ball gets back into the pool, so I set rb.velocity to zero just before the impulse and rewrite the comment to match.

For the test, I give the first child of Depot_M a velocity of (-20, 50) before shooting the large ball. After the split, I assert that the two medium balls move at exactly (32, 0) and (-32, 0). I keep the existing checks on score, ball counts and positions.